The user-type classes in the persistence layer don't compile against the newer NHibernate that the project is moving to. That upgrade goes together with a move from SQL Server to PostgreSQL via Npgsql. The custom user types need to implement the current IUserType contract so that mapped columns keep reading and writing their values as they do today.

Right now this user type implements NullSafeGet over an IDataReader and NullSafeSet over an IDbCommand. Newer NHibernate defines those IUserType members with the abstract ADO.NET base classes, DbDataReader and DbCommand, and adds an ISessionImplementor argument. It goes at the end of the list on Set and just before the owner on Get. The old signatures no longer satisfy the interface, so the class stops compiling. I'll update both signatures to match and add using directives for System.Data.Common and NHibernate.Engine. The bodies can stay as they are, because indexing the reader by column name and adding parameters to the command work the same way on the base classes. The session argument is probably unused here.

This file still imports System.Data.SqlClient. Other code is moving to Npgsql parameters, so the body of NullSafeSet needs a check for any SqlClient-specific parameter it builds. Other IUserType implementations probably need the same signature change. A test should round-trip a mapped value and a null, confirming that DBNull reads back as null and that writing null sends DBNull.